The error-handling filters in the toolbar strategy form (and in similar handlers elsewhere) get their native exception details from the runtime's exception-pointer API. We want to stop depending on that API, probably because the runtime we target does not support it reliably. Exceptions must still be caught and logged as they are now, including the native-info text when it is available.

The two handlers in frmTBStrategy, for editing a strategy and for refreshing tooltips, catch exceptions with a When filter. The filter calls AlbeTix.modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers and sError. The filter runs before the stack unwinds, and fills sError with native info that the catch block then appends under "NATIVE EXCEPTION INFO/STACK:" before passing it to LogError. The same pattern appears in frmTBTutorials, CChart, CLangParser, frmThreadSynch and frmAllocation. All of these need the same change, so I will make it everywhere rather than only here.

I do not want to rework each handler. I will keep the filter and its out-string and pass IntPtr.Zero instead of the pointers. That keeps the catch, LogError and the message layout the same. What I still need to check is how FilterNativeException handles a null pointer. It has to return True so the exception is still caught and logged, and it should not try to dereference the pointer. It will probably leave sError empty or fill it with a placeholder. The comment in CChart about reading native pointers during the filter will also become stale. A test should throw inside one of these handlers and confirm the exception is logged and not propagated.